The grab-trade entrust panel view model does not build cleanly. Its MEF export and creation-policy attributes are repeated across its partial class files. Its OnEntrust handler is async void, so a failure from EntrustAsync cannot be awaited or observed by the code that calls it. This should be cleaned up so the panel builds and entrust failures reach the caller.

GrabTradeEntrustPanelViewModel is split across partial files. Each of them carries [Export("GrabTradeEntrustPanelViewModel", typeof(IPlugin))] and [PartCreationPolicy(CreationPolicy.NonShared)]. PartCreationPolicy cannot be declared more than once on a type, and a doubled Export would register the part twice. The same pattern appears on ETFTrendViewModel, AlgoEntrustViewModel, DayTradeStrategyViewModel and others, and they are being cleaned up together. I am dropping the attributes from this file and from the sibling partial. How these plugins get registered afterwards still needs a look, so I know the panel is still discoverable.

OnEntrust is currently async void and only awaits EntrustAsync. An exception thrown there goes to the synchronization context, and the caller never sees it. Returning Task lets callers await it and handle the failure. Every call site needs checking: anything that binds OnEntrust as a void delegate or event handler will stop compiling or will silently drop the task. The summary comment above OnEntrust describes the async void behaviour, so it should be reworded to match. A test should await OnEntrust with a failing EntrustAsync and confirm the exception reaches the awaiting caller.